Three things go wrong when the player comes back to the map. After a portal win the music stays silent, because the win faded it out. Winning a daily quest gives nothing, although it should earn the daily-quest treasure chest. A rune stone collected as a reward goes into the inventory, where it does nothing. It should open the next locked portal at once, so players see their progress.

The scene controller's start-up code runs GameController.Init, sets the back button, initialises the shop, and then opens a treasure chest only when rewardOnLoadMap holds "item:treasure_chest". Nothing restores the music, so after a win fades it out the map stays silent. The test expects the volume to return to SettingsScreen.StoredMusicVolume within about a second, so I call SoundController.changeVolume with a duration of 1. For the daily quest, HiddenObjectGame leaves CoreGameData.LastGameWasWon set and CurrentScene at -2. I check both, clear the flag so the chest is not granted twice, put a treasure_chest reward into rewardOnLoadMap through RewardParser.makeItemReward, and set TreasureChestReward.Type to DailyQuest. I do this before the existing chest check so that check opens the chest in the usual way, and I don't need a second path for it.

In ProcessReward, any item goes to CoreGameData.AddItem. A rune_stone should not reach the inventory. Instead it calls Storage.unlockNextScene, which clamps at the land's last portal, so an extra stone does no harm. Then MapController.Inst.showPortals refreshes the entries. The shop test buys one and expects Portal2 to be active and no rune stones stored. The portal test checks the music volume at zero on the end screen and back on the map. The daily-quest test expects a DailyQuest chest.